Level files can keep stale bytes at the end. When a level is saved with less content than before, when its properties are edited so the header shrinks, or when a downloaded level is replaced by a shorter revision, the old trailing data stays in the file after the new content. The file then no longer matches what was written and may load leftover objects. Also, pressing Download with the server unreachable gives the user no feedback. Files should hold exactly their current content, and a failed download should say "Failed to connect to server", as list and upload already do.

Three paths write level files and none of them shortens the file. The editor's save opens the file with FileMode.OpenOrCreate, which does not truncate. There is even a comment admitting that a shorter save leaves older trailing bytes. The lobby's header rewrite writes a new header followed by the remaining data, then closes the stream without trimming, so a shorter name or description leaves tail bytes behind. The download callback uses File.OpenWrite, which also keeps whatever length the file already had. Every one of these is harmless when the new content is at least as long as the old, which is probably why it went unnoticed.

For save and download the file is rewritten from scratch, so switching to FileMode.Create or File.Create is the simplest fix and leaves no ordering to get wrong. The header rewrite is different. It reads the remaining data out of the same open file before writing it back, so reopening with truncation would throw that data away first. I keep that stream and call SetLength(file.Position) after the final write, with a short comment explaining why. The download callback also never checks the success flag and goes straight to parsing resultObject. When v is false I show the message box with "Failed to connect to server" and return before touching the result.

The tests currently hide the bug. The properties test compares only the prefix, after.Take(data.Length), so I tighten it to compare the whole remaining data. That only passes once the header rewrite trims the file, because the new name and description are shorter than the old ones.

For downloads, the shared-level test needs an old revision that is really longer than the new one. Alice places a spinner from the hazards category, saves and uploads. Bob downloads it, and I record his data length. Alice then selects the spinner, deletes it, saves and re-uploads. After Bob fetches the new revision, his data after the header must equal Alice's saved data exactly and be shorter than the spinner version. That pins down both the editor save and the download write. The existing checks stay in place: the Download button reappears for the new revision and goes away once it is fetched. The test depends on drag and touch coordinates landing on the placed object, which is a little fragile, but it covers the real scenario.

The offline test gains a download case. Alice shares a level, Bob selects it, the server stops, and Bob presses Download. The test expects the message text to read "Failed to connect to server". I rename the test so its name includes downloading.